Rows inside a scrolled list fire in two cases where they should not. A row scrolled out of the list's visible area still reacts when the spot on screen where it sits is tapped. Releasing after a drag-to-scroll counts as a tap on whatever row ends up under the finger. Only a tap inside the visible area that does not move the list should press a row. Otherwise scrolling keeps triggering buttons by accident.

Right now GUIScrollViewControl lays out its children against a content rect shifted by ScrollPosition. Each child's OnUpdate then calls HandleInput whenever it is Active. Nothing checks whether the pointer is inside the view or whether the press has just scrolled the content. A button scrolled above the view still owns its screen rect and takes the press. A drag's release lands on a row like an ordinary click. Clipping every child rect against the view would mean touching each control type. It also would not cover the drag case. I would rather have the scroll view set a static block flag on GUIControl while it updates its children, and have OnUpdate skip HandleInput while the flag holds. The view raises the flag when the pointer is outside its screen rect or when the current or last press moved the content. It saves and restores the previous value, so nested views keep an outer block. The moved state resets on mouse-down, builds up while the mouse Y changes, and stays set through the release frame.

The test should set up a 640 x 960 screen and drag the view by 100. That puts Top at screen y 0 to 50, outside a view starting at y 100, and Row at 400 to 800. It should check that neither the drag's release over Row nor a tap on Top fires anything. Then a still tap at 700 must press Row alone.